Searching refunds by amount ignores negative values. If a caller passes a negative RefundAmt or RefundAmtUsd, for example to look up a reversal or adjustment, the amount filter is silently dropped and unfiltered results come back. Any non-zero amount should be applied as a filter.

Right now the DAO binds REFUND_M_IN only when RefundAmt is greater than 0.0M, and REFUND_M_USD only when RefundAmtUsd is greater than 0.0M. Zero acts as the "not supplied" sentinel, which is reasonable, but the greater-than test also treats every negative amount as absent. Negative refund amounts are plausible for reversals, so a search on one quietly loses its amount criterion. I'll change both tests to not-equal-zero. Zero stays the "no filter" value and negatives get bound like positives. A nullable decimal would model "absent" more cleanly, but that changes the property types and every caller, so I'm keeping the existing sentinel.

The same condition decides whether count2 advances. So the parameter array has to be sized by the same rule, and probably the SQL or procedure text built elsewhere must agree on when these two parameters are present. I need to look for any matching greater-than-zero check and change it too, or the parameter count and positions will drift. Tests should confirm that negative amounts are bound, zero is skipped, and positives behave as before.